When the command-line runner gets an unrecognised handler name, it crashes with an unhandled ArgumentException and a stack trace. It should handle this the way it handles a wrong argument count: print the usage line listing the valid handlers and exit with code 2. That way scripts and users get one predictable failure for any bad input.

Right now Main checks for exactly three arguments up front, and if the count is wrong it prints the usage text and returns 2. It then maps args[0] to a handler with a switch expression over the process and act interfaces of SaleStoreProInst. The discard arm throws an ArgumentException with "unknown handler: " and the bad name. So a typo in the handler name escapes Main as an unhandled exception instead of producing the usage message and exit code 2.

I'll have the discard arm yield null instead of throwing, and fold the argument-count check into the same expression: if args.Length isn't 3, handler is null, and args[0] is never read. A single null check after the switch then prints the same usage string and returns 2. That leaves one exit path for bad input. I could instead wrap the switch in a try/catch, but that is heavier, and it could also swallow exceptions I don't mean to catch. The short-circuit matters, because with zero arguments args[0] must not be read. The transaction and the handler call run only once a handler is known. A test should check that an unknown name and a wrong argument count both print the usage line and return 2, and that no database work happens in either case.